The settings-event decoder's per-offset methods (DecodeAt8 through DecodeAt19) keep their decoded values in locals named b, b2, num and num2. Those names say nothing about what each byte or integer stands for, so anyone checking a decoded settings record against the format has to work backwards from the format strings. The same issue runs through the neighbouring event decoders. I want these locals to have meaningful names, such as LED mode, analog mode, last serial, alarm type, boot ID and so on, so the decoders can be read and reviewed easily. The text they produce must stay exactly the same.

Each DecodeAtN method takes a SettingsEventData and fills v1, v2 or both by reading from data0 through data3, sometimes joined through ToValue with bytes from the previous event fetched by GetConfiguration().LastSettingsEvent. The locals that hold these values have generic names. DecodeAt8 switches on b for the LED mode and on b2 for the analog mode. DecodeAt10 switches on b for the alarm type. DecodeAt15 formats num and num2 as the last chip and last page. Several methods use num for a value assembled across two events. The format strings already show what each value means, so this is purely a readability problem. Nothing behaves wrongly.

The fix is to rename each local after the label it is printed under. In DecodeAt8 that gives ledMode and analogMode. DecodeAt9 gets lastSerial and DecodeAt10 gets alarmType. The "Alarm P2" value becomes alarmP2 and the "Duration" value becomes duration. DecodeAt15 gets lastChip and lastPage, DecodeAt18 gets bootId and DecodeAt19 gets minPageSerial. The "Time adj." value becomes timeAdjustment.

In the save-time method, the four-byte value built from lastSettingsEvent.data1..data3 and current.data0 becomes saveTime. The byte current.data1, which is added as 0.01 times its value, becomes hundredths. I infer that name from the arithmetic, and the label only says "Save Time". The ushort from data2 and data3, printed as "Modif. code", becomes modificationCode.

I am renaming and not restructuring. I could pull the repeated "check LastSettingsEvent offset and length, then combine bytes" pattern into a helper. That would change control flow in code that stitches values across event boundaries, and a slip in byte order or in the offset check would be easy to miss. Keeping every expression, cast, type (byte, ushort, uint) and format string untouched means the output stays the same. The existing local named data, which holds current.data3 as "Adj. dir. code", and the existing largeValue already read well enough, so I leave them alone.

The sibling decoders get the same treatment. The frequency decoder's num becomes period. The motor amperage decoder's num, num2 and num3 become phaseCode, reading and range. Its GetValues out-locals become motor, phase and amperage, matching DecodeAmplitudes' parameter names. The firmware-info decoder's byteAt and array become code and data, plus names for the clock speed and the serial low and high values. MotorReadingHelper's num becomes shift, and its amplitudes2 becomes decoded, which also avoids the near-collision with the amplitudes parameter. I have to check that no new name shadows a field or parameter in scope. In the amperage GetValues, motor, phase and amperage are locals there and parameters only in DecodeAmplitudes, so they should compile cleanly. Each switch and each ref or out use needs its name updated consistently.

No tests should need to change. If any exist, they should confirm that v1 and v2 strings are unchanged for representative inputs. Useful cases are a known and an unknown LED mode, such as "Led mode: On" and the "Led mode: {0}" default. Also an unknown alarm code and analog mode, which take the "#" defaults. Finally, the cross-event cases where LastSettingsEvent matches the expected offset and a length of 4, and where it does not, in which case v1 or v2 must be left untouched.